The billing report view model no longer builds against the current plain-text print library, whose cut types have been renamed. When the printer is set to cut paper after printing, the report must still send a partial cut on the configured port, as it does today.

After printing the report, the view model checks `config.CortarPapelAoFinalDaImpressao`. If it is set, it calls `printService.Cut(config.PortName, CutType.Partial)`. The print library's cut enum now uses different member names, so `CutType.Partial` no longer resolves. Other view models and the comanda service are moving to the same renamed members, so this file has to follow. I'll refer to the cut type through `Legacy.PlainTextTable.Print.Enums.CutType` so it can't resolve to some other `CutType` in scope. I'll keep the partial-cut member, not the full-cut one, so the report cuts the paper the same way as before.

I'll also add an alias for `Print`, pointing at `Cyriren.Legacy.PlainTextTable.Print.Print`. The sibling flow-of-weighings view model gets the same alias, probably to avoid an ambiguous reference to that namespace. Nothing else in the printing flow changes: the cut still happens only when the setting asks for it, on the same port, after the print call. A test should pin down the bytes sent for a partial cut as opposed to a full cut.